When rows come back from a query, the reader finds each requested field's column by guessing its name. It guesses the identifier one way and any other field by lower-casing it, so it can miss columns or pick the wrong one whenever the select wrote a different name. Column lookup should match exactly what the selects produce, for the identifier and for every other field.

Today EntitiesFromReader asks sql.Identifier for the identifier column, and that helper just returns GetIdentifier. FieldsFromReader first tries an exact match on the reader's column names. If that fails, it uses sql.Identifier for EntityQuery.IdentifierKey and otherwise falls back to f.ToLowerInvariant(). That lower-casing is only a guess at how a column gets named. The selects build their names through GetFullFieldName, and nothing keeps the two in step, so a field can resolve to index -1 or to the wrong column.

I'll replace Identifier with a ColumnName(del, field, modelName) helper that delegates to GetFullFieldName, the path the selects write with. Both readers then go through it. The identifier lookup passes EntityQuery.IdentifierKey, so one code path covers every field and the special case goes away. The exact-name match stays first. I still need to check that GetFullFieldName(IdentifierKey) gives the same result GetIdentifier did, since views alias the identifier under their first mutable member. A test should read mixed-case and aliased fields, plus the identifier on a plain model and on a view.